The generator's source scan fails or finds nothing now that the project folders `007_IS` and `019_BrasaNo` have been renamed to `IS` and `BrasaNo.Common`. The tool should read C# sources from the current folder layout again, so that message usage and copied builders are detected and the generated output matches the code.

Right now `Main` takes the repository root from `args[0]` and collects every `*.cs` file under `007_IS/src` and `019_BrasaNo/src`. It then drops `.Messages.cs` and `.Parts.cs` files and feeds the rest to `Scan`, and those without `GeneratedBuilder<` to the `Builder(` regex that fills `copied`. The folders have been renamed to `IS` and `BrasaNo.Common`. `Directory.GetFiles` throws `DirectoryNotFoundException` when a path is missing, so the tool probably dies before generating anything. The simplest fix is to point both `Path.Combine` calls at the new names.

I could discover project folders dynamically, for example any `*/src` under the root. That could pull in unrelated projects and change what `copied` and `Scan` see, so keeping two explicit paths is more predictable. The proto directory and `skip.txt` paths stay as they are. Build scripts or other callers that still mention the old folder names probably need updating too. Running the tool on the renamed tree should not throw, and its generated files should be unchanged apart from real source differences.